When an installation uses a database table prefix other than "leg_quest", saving a quest NPC checks the wrong table for an existing row. That check should use the configured prefix, so that NPC records are created or updated in the tables the installation actually uses.

Right now the existence check for an NPC builds its SELECT COUNT(*) against the hard-coded table `leg_quest_questnpcs` and filters on `NPCTag` = @NPCTag. A COUNT of "0" leads to an INSERT, and any other value leads to an update of the existing row. With a custom prefix, that count probably reads a table that is missing or unrelated. The result is either an exception caught by the surrounding try, or a wrong insert/update decision. The fix is to build the table name from myQuestConfig.QuestDBPrefix plus "_questnpcs", as other queries in the plugin probably already do, and to keep @NPCTag as a bound parameter.

The prefix comes from configuration, not from user input, so adding it to the SQL string follows the existing convention. The later INSERT and UPDATE statements in this block still need a look to confirm they also use the prefix. A test should run with a non-default prefix and check that a new NPC is inserted once and that saving it again updates that row rather than adding a duplicate.